The Transit Pass tab runs its own copies of the subscription and vehicle-capacity checks. It does not share the ones the Rawanna tabs use, so the two drift apart. We want the Transit Pass save to go through the same capacity check as the Rawanna tabs, with the same warning and overload behaviour. When a vehicle's GVW is over capacity, the message should name the pass being generated. Today the shared message always says "Rawanna", so a Transit Pass user would see the wrong pass named. The Rawanna tabs should behave exactly as they do now.

Checkvehiclecapacity is the shared gate for the Rawanna tabs. It calls FunctionHelper.GetVechicleCapacity with a page type, the vehicle number and the gross weight, then reads the "Result" column of the first row. Its summary says Exist and NotExist warn for three seconds before the pass is sent, and NotAllow shows the overload picture and the message and sends nothing. When the result is NotAllow, it writes "Your vehicle GVW is more then capacity not allow Rawanna.Please Check" into the label and passes it to Showstatus. Any other outcome gets the generic "An Error, Data Could Not Be Saved" text. The confirmed Rawanna tab calls it with type "1" and the unconfirmed one with "3".

The Transit Pass save handler has its own Checktpcapacity and Checktpsubscription. I want it to call Checkvehiclecapacity and Checksubscription directly. The only part of the capacity check that is tied to Rawanna is the hard-coded word in the NotAllow message. I could add a second message variant or a flag for the tab. A plain passname string is simpler, though, because the method just splices it into the sentence. The generic error text has no pass name in it, so it stays untouched. Both Rawanna call sites pass "Rawanna", so their wording stays character for character the same, including the missing space before "Please". The Transit Pass caller passes "Transit Pass" and page type "3". I should probably confirm that type "3" is what the capacity lookup expects for transit passes.

The region heading should now say the shared code also serves the Transit Pass tab. On the Transit Pass side, the handler will build its request with Dmgrequest and take images through Captureimages, the way the Rawanna path seems to. It will also save through Passrecord, so Tpsavedata and the tp-specific checks can probably go. Before deleting them I need to check they have no other callers. The transit tab's controls (rtxtctranistpass, pictpconfirm, lblctpmsg) have to go into the same capacity, overload and errormsg parameters.

A test should pin down a few things. With NotAllow and passname "Transit Pass", the label must read "...not allow Transit Pass.Please Check" and the method must return false. With "Rawanna", the text must match the old string exactly. For a result that is not one of the known values, the generic error must appear whatever the pass name is.